Reading a PlayerPrefAdv value of a primitive type such as int or float always gives back the default instead of the saved number. Stored numbers should read back correctly as the requested primitive type, so simple numeric preferences can be persisted.

The read path deserializes the stored string with MiniJSON.Json.Deserialize and only returns the result when its runtime type is exactly T. Otherwise it falls back to Activator.CreateInstance(typeof(T)). MiniJSON produces numbers as long or double, so for an int or float T the type check never matches. The saved value is thrown away and a default-constructed T, which is zero, comes back. I want to keep the exact-type branch for dictionaries and lists. After it, I add a branch that fires only when the deserialized value implements IConvertible and T is primitive, and that returns Convert.ChangeType(res, typeof(T)).

Limiting this to primitive T keeps it narrow. A string is IConvertible but not primitive, so a string T still only reads back through the exact-type match. Non-primitive T behaves as before. Converting double to int rounds rather than truncates, and a value out of range for T, such as a large long into byte, throws OverflowException. That is probably acceptable but worth knowing. The explanatory comment above the branch needs updating to describe the numeric conversion. Tests should pin that int, float, long and bool round-trip through save and load. A missing key should still give the default.